On the chariot selection screen, the left and right arrows are hidden at the ends of the range. Their hover areas stay live anyway, so moving the mouse over the spot where a hidden arrow would be still plays the hover sound. Hovering should only count, and only sound, while the arrow is actually drawn.

Today the hover check tests leftarrowRect and rightarrowRect against mousePos with no regard to whether the arrow is shown. So at the first or last chariot, the empty space still triggers audio.PlayOneShot(over), records lastPos.y and sets inside. The arrows are hidden at the ends of the range, so I gate each hover test on the same condition: chariot > 0 for the left arrow and chariot < 7 for the right. That limit should match whatever the drawing code uses for visibility, and I'll confirm that. I'm only adding a guard to the existing tests. I'm not moving the hover logic into the draw branch, so the inside/lastPos reset behaviour stays exactly as it is.

The horse and charioteer screens have the same pattern, so I give them the same guard on horse and charioteer. A test should check three things: at index 0, hovering the left arrow area plays nothing and leaves inside false; at 7, the same holds for the right arrow; in between, both still sound.